The cmdlet that imports a VM as a new vApp into an organization should keep compiling and behaving as it does today while the cloud helper namespaces are being reorganized. Its reference to CommonUtil must resolve without ambiguity, and it should not rely on the interop helpers namespace.

This cmdlet file imports EvteTo.VimAutomation.Cloud.Interop.V1.Helpers next to EvteTo.VimAutomation.Sdk.Util10 and several other namespaces. Across the cmdlets, the Helpers import is being dropped. Several other namespaces are being trimmed too, such as UnitConversion, Interop.Utils and the Task namespaces. I need to confirm that nothing else in this file still comes from Helpers. If something does, dropping the import breaks it. The bigger risk is CommonUtil. With the using list being reshuffled, an unqualified CommonUtil will probably resolve to more than one type, or to the wrong one.

Rather than fully qualifying every call site, I will add a using alias that pins CommonUtil to EvteTo.VimAutomation.Sdk.Util10.CommonUtil. This is the same pattern the sibling cmdlets use, so the call bodies stay untouched. The check is that the project builds cleanly, that calls here still resolve to the Sdk CommonUtil, and that importing a VM as a vApp behaves exactly as before.